On the card-batch receive page, receiving a batch, registering a batch, and receiving individual cards always end with the "Operação realizada com sucesso." message. This happens even when the data layer rejects the operation. Operators are told a batch or card was received or registered when it was not, and they never see the reason for the rejection. When any of these three operations fails, the page should show the failure reasons as an error alert and should not show the success message. Stock and delivery tracking depend on operators knowing which receipts actually went through.

Right now the three handlers call `ReceiveCardBatch`, `RegisterCardBatch` and `ReceiveCard` on `CYREVIA.Mercury.DataObjects.DataObjects.User` and throw away the return value. Each call runs inside a loop, over batch ids or over selected cards. Once the loop finishes, the handler calls `this.MasterPage.JavaScriptAlert` with the success text and `JavaScriptAlertType.Success`. Only an exception can keep that message from appearing. These methods return an `OperationResult` with `IsValid` and `GetErrorMessages()`, so a validation failure goes back to the page quietly and the page reports success anyway.

The fix is to capture the result of each call. If `IsValid` is false, I show `result.GetErrorMessages()` through the existing `JavaScriptAlert` with `JavaScriptAlertType.Error` and return straight away, so the success alert after the loop never runs. Another option is to gather errors across every iteration and show them together at the end. That would change behaviour in a less predictable way, because later batches would still be processed after an earlier one failed. The operator would then see a mix of outcomes and have no clear picture of which batches went through. Stopping at the first failure keeps the page's current one-alert-per-action pattern. One consequence has to be accepted: items processed before the failing one stay committed. There is no transaction around the loop, and whether the data layer rolls anything back still needs a look. The error text should probably make clear which item failed, but that depends on what `GetErrorMessages()` already includes.

Returning early from inside the loop could skip cleanup or rebinding that normally follows the success alert. I need to check that nothing after the alert, such as a grid refresh, is required to keep the page consistent. I also need to confirm `OperationResult` is reachable with the file's current usings, since the third handler names the type explicitly. The other two handlers use `var`. I also need to check whether a failed result can come back with an empty message list, because that would produce a blank error alert.

A test should make each of the three data calls return an invalid result. It should assert that an error alert with those messages appears and that the success alert does not. For the batch loops, it should check that processing stops at the first failing id. A valid run should still produce exactly the one success message.